When saving edited product prices in the back office, each changed row is marked as saved before the database update has actually run. If the update fails, for example because the connection drops or the statement errors, the grid still treats those rows as saved. The user gets no chance to retry and the edits are silently lost. The dirty marker on a row should only be cleared once the database write has succeeded, so that a failed save can be repeated.

Right now the save loop goes over the grid rows from 1 to ix. For every row whose UserData equals 1, it adds an "update tblproducts ..." statement to the query string, builds some log info through backofficemodule.EJL, and resets UserData to 0 on the spot. Only after the loop does it create a MySqlCommand, add the @terminal parameter and call ExecuteNonQuery. All of that sits inside a try with a catch for System.Exception. So if ExecuteNonQuery throws, or anything in the loop throws after some rows are processed, the flags are already cleared. The next save skips those rows even though nothing reached the database.

The fix is to take the reset out of the building loop. I'll add a second pass over the same range, 1 to ix, placed right after ExecuteNonQuery. It clears UserData only on rows still flagged 1. Because an exception from ExecuteNonQuery jumps straight to the catch, that pass never runs on failure and every dirty row stays flagged. I keep the same ConditionalCompareObjectEqual check so the two passes select the same rows. I'm not resetting inside the first loop after some later point, because the statements all go out as one batched command, and nothing is known to be committed until it returns. The rows the second pass clears should be the ones the first pass queued, as long as the grid isn't changed in between, which it probably isn't on this path.

One edge case remains. ExecuteNonQuery can fail partway through the batched statements, with some rows already written. Those rows stay flagged and get written again on retry, which is harmless because the updates set absolute values. A test should make ExecuteNonQuery throw and check that the flagged rows still hold UserData 1. It should also check that after a successful save those rows are 0 and rows that were never flagged are left alone.